The charged-fire component has a field named just `i`, which holds the next charged shell to fire. Readers of the skill code can't tell what it means without tracing usages. Give it a descriptive name so that charge-skill logic reads clearly and is easier to maintain.

The `xuliTime` component carries two ints. `time` is already documented as a frame counter. The other, `i`, is the index of the next charged shell to fire, and nothing in the name says so. In `xuliFire`, `input.xuliTime.i` is read into `next`, and `next` is then checked against zero and against `tank.xuliFireShell.count`. The meaning only becomes clear by reading that comparison. The summary comment on the skill systems has to spell it out as well.

I'm renaming the field to `nextShell` rather than adding a comment. That way the name documents itself at every use site. Because Entitas components feed generated accessors and replace methods, the generated code probably needs regenerating or updating. Every other reader or writer of `xuliTime.i` also has to switch over; further files change too, and I still need to check each one. The doc comment gets updated to match. This is a pure rename, so behaviour is unchanged. A test should confirm that charged shells still fire in the same order and stop at the shell count.